Callers of the patient history engine service cannot dispose it in the ordinary way. Every site that creates an IPatientHistoryEngine through CreateService has to cast it with "as IDisposable" before putting it in a using block. That cast only exists because the interface itself does not promise disposability. It is noisy, it is easy to forget, and it would quietly skip disposal if an implementation stopped being disposable. The engine's contract should declare that it is a disposable service, so callers can scope it directly with a plain using.

Right now the patient portal manager creates IPatientHistoryEngine in three places: when adding a message to today's encounter, when creating a new encounter, and when attaching a message item. Each time it stores the result in a local and then writes using (pheManager as IDisposable). The patient diagnosis and patient allergy managers do the same. The cast exists because IPatientHistoryEngine is a bare WCF service contract with no base interface, so the compiler has no evidence that the object can be disposed. If the cast yields null, the using block disposes nothing and no error is raised.

The fix belongs in the contract. I'll make IPatientHistoryEngine derive from GalraNo.iFX.Contract.IService. I expect IService to carry IDisposable, because the changed call sites depend on that to compile. I still need to check that every implementation of IPatientHistoryEngine, including any proxy or channel types, satisfies IService. Adding a Dispose wrapper at each call site would only move the noise elsewhere.

Once the interface guarantees disposal, each caller can declare the variable inside the using header. That also scopes pheManager to the block it is used in. The code inside the blocks stays as it is: GetUnlockedEncounterForToday, Add, and the transaction handling around them. Other consumers of the interface, in files I haven't reviewed yet, probably follow the same cast pattern and should be converted too. A test should confirm that the engine returned by CreateService is disposed when each using block exits, and that encounter creation still returns the added encounter.